The IM element parser and the code that builds custom elements each use their own element-type constants, not the ones the IM SDK defines. The numbering can drift apart, and messages may then decode wrongly. Element types should come from the SDK's single definition.

Right now the parser reads `elem_type` from each item in the message element array. It switches on a local `ElemType` with upper-case members (TEXT, IMAGE, VOICE, CUSTOM) and sends each case to the text, image, voice or custom parser. Anything unknown falls to the default fallback notice. Elsewhere, the bubble-effect code sets its custom element's `elem_type` to `ImType.CustomType`. Two local enums thus describe what the SDK already defines. I want everything to point at `LibIMSDK.ElemType`, so I import `LibIMSDK` and switch on `Text`, `Image`, `Sound` and `Custom`. The SDK calls voice "Sound", so that case still routes to `ParseVoiceElement`.

The other place that builds elements changes the same way: bubble effects set `elem_type` to `LibIMSDK.ElemType.Custom`. Any other user of the old enums probably needs a look as well. Because the local enum also has a type named `ElemType`, I must check that the name no longer resolves ambiguously. A test should check that each SDK numeric value reaches the right parser, and that an unmapped value still gives the fallback.